Business component code across the project is full of redundant casts: upcasts to interfaces, casts of a value to its own static type, and `as` conversions that can never fail. They obscure intent and trigger analyzer warnings. Remove them without changing behaviour.

In this file, two places assign to the result's Target through an explicit cast to BusinessEntityResult<BECommonDataArea>: one stores updateDataArea.Target only when the status is Completed, the other stores methodContext.UpdateDataArea on the reprocess path. The cast only makes sense if `result` is not already typed that way. Since I am dropping it, I am relying on `result` already being declared as BusinessEntityResult<BECommonDataArea>. I still need to confirm that declaration, because if `result` is a base BusinessResult, the Target assignment will not compile. The Completed check and the Status = Normal reset stay exactly as they are.

The same cleanup applies elsewhere. I remove (IBusinessEntityBase) and `as IBusinessEntityBase` on Target setters, remove the casts of the method context to BCMethodContext before Unlock and to IKmkHojoCombinationMethodContext before ValidateKmkHojoCombination, and remove the cast on a ValidateBatchCreateConstraints result. Each removal is valid only where the static type already matches or converts implicitly, so a clean compile is the main check. Existing tests of the Completed and reprocess paths should still see the same Target.